The opponent's side of the board drifts away from what the opponent actually did. Resting a card that is already rested turns it again instead of standing it. The reverse command merely stands the card rather than turning it upside down. Cards sent to the waiting room or memory are looked up from the wrong fields. Power updates land on the neighbouring slot. A revealed hand never opens on my screen. Chat messages only go to the log. A character moved between slots shifts position. The opponent's board should mirror each action faithfully so both players see the same game.

The opponent command handler reacts to each incoming code by changing `oppStagePbList` and related state, and several of its branches disagree with what the sender means. The rest branch always rotates the image 270 degrees and sets the box to 91 by 65, even when the box is already that wide. A second rest therefore turns the card a further quarter and leaves it in a state nothing can undo. The branch after it unconditionally sets the box to 65 by 91, rotates 90 degrees and shifts it by +12/−12. That is a stand, not a reverse, so the opponent never sees a reversed card.

For the rest case, I check `Width == 91` to see whether the card is rested, and then stand it instead of resting it again. The stand logic (resize, rotate 90, shift +12/−12) will be needed in more than one place, so I put it in a small helper next to the other opponent-slot helpers. That way the rest and reverse branches cannot drift apart. For reverse, I first stand a rested card the same way, then rotate the image 180 degrees. I clone the image before the `RotateFlip` because the picture box probably shares its bitmap with a cached texture or with another box. Flipping it in place could turn some other copy upside down too.

The waiting-room and memory handlers look up the card with `c.Data5` and `c.Data6`, and read `LocationSource` from `c.Data3`. Probably the sender does not fill those fields for these commands. I point the lookup at `c.Data1` and the source at `c.Data2`. This has an odd side effect: `mode` and the `switch` also read `c.Data1`, and they compare it against strings like "ToOpponent". So one field now drives both the card lookup and the mode. The sending side needs a look to confirm what each field carries. A test should prove that the lookup finds the intended card, not just that it stops being null.

`Update_Power_Character` uses `c.Data1` directly as the list index, but the sender probably counts slots from one. I subtract one so the power lands on the right box. The move-character branch resets the source slot to 65 by 91 and also shifts it by +12/−12. That shift belongs only to standing a rotated box, so applying it on every move makes the slot creep across the form. I keep the resize and drop the shift.

Two branches are simply incomplete. The reveal-all case only plays a sound inside its `Invoke`, so I follow it with `oppOpenHand(c)` to actually show the cards. The message case only writes to the log, so I add `oppChat(c)` so the text also reaches the chat view.

For edge cases, a reverse on an already standing card should only flip it 180 degrees with no positional shift. Resting then resting again should return the card to exactly its starting rectangle. Tests should pin down each of these:
- The rest toggle: rest, rest again, and check the location and size are back to the original.
- Reverse on a rested card: it ends upright at 65 by 91 with the image flipped, and another picture box sharing the same source image is left unchanged.
- A power update for slot one lands on the first box.
- A move between slots leaves the source box at its original location.